The issuer check in MsftProvider works out whether the configuration accepts any tenant or only one, and it repeats that work inside the issuer-prefix loop. The answer depends only on the configured tenant, so it should be settled once up front, with accepted issuers unchanged.

Right now, inside the loop over `expectedIssuers`, each time the issuer starts with a prefix the code pulls out the tenant segment and then computes `anyTenant`. It sets `anyTenant` when `expectedTenantId` is null, empty or "common", compared without regard to case. None of that depends on the loop variable or on the issuer. It is a property of the configuration, yet it sits in the middle of per-prefix parsing. That makes it look as if the tenant mode could vary by issuer format. I will move the flag and its comment to just before the loop, so the loop only extracts `issuerTenant` and compares it.

Behaviour must stay identical. The computation has no side effects, and the null and empty cases are still handled by `string.IsNullOrEmpty`, so evaluating it earlier changes nothing. Tests should check four cases. "common" and an empty tenant accept any GUID tenant and the personal-account tenant `9188040d-6c67-4c5b-b112-36a304b66dad`. A single-tenant setup accepts only its own tenant, ignoring case, including in v2.0 issuers.